The mode tests cannot yet show that a chart's record keeps the best result. If a player replays a song and does worse, the saved score, rank and all-combo should stay at the earlier best, locally and on the server. The result screen should not claim a new record, and no medal should be awarded a second time. Mission results also lack coverage for judging a play against a stage's conditions: score, max combo and misses. Today the tests can only fake a play where every note gets the same judgement. The unlock tests also confirm message boxes in a way that may click the wrong one.

The tests fake a finished play with a helper that takes a note count and one `NoteDecision`. It builds an uninitialized `NoteTrack`, sets `noteCount` and `maxCombo` to that count through their backing fields, and decides every note the same way. That is enough for a perfect run, but it cannot produce a broken combo, a few misses, or a play that is slightly worse than a perfect one. Those are exactly the inputs I need to check that a record keeps its best values and that mission conditions fail when they should.

I will change the helper so it takes the sequence of judgements itself, one per note. The note count and max combo then come from the array length. I will also add a small way to build a uniform run, so the existing callers still say "24 GREATs" in one short expression. I prefer this to adding more parameters, such as a miss count or a break position. A plain array lets each test write down exactly which note goes wrong, and the resulting combo is easy to reason about. For example, a MISS at index 10 leaves runs of 10 and 13, so the max combo is 13. Six MISSes at indices 0, 4, … 20 give six misses.

The single-mode sequence needs to run twice in the new record test. That sequence is: tap the centered item, wait for a new `PlayInfo.playkey`, wait for PlayScene, open the result, and wait for `UIResultSingle`'s `m_rankComplete`. I will pull it into a shared step that takes a music id and the judgements. The existing single test then calls it instead of inlining it. The second play is 24 GREATs with one MISS and one GOOD. After it, the result must not show `newRecordObject`, and it must show 300000 as the best score. The local record must still hold 300000, `RANK_P` and all-combo, and `Me.star` must still be 5. I also want the server copy. I request `getRecordAll` and expect the row for music 1, difficulty 0 to be `{1, 0, RANK_P, 300000, 1}`. Checking only the client would miss a server that overwrites with the latest play.

For missions, I do not want to drive the whole chapter UI three times. I will attach a `UIResultMission` under the main scene manager. Before each judgement I set up the mission through `PlayInfo.InitMission` with chapter 1's stage, then call the objective's `SetData` on a fabricated score and read the boolean. Stage 1 should pass on all GREAT and fail on all BAD, with the score row marked failed. Stage 2 should pass on all GOOD and fail on the broken combo. Stage 3 should accept that broken run but reject six misses, with the miss row marked failed. How the component is instantiated still needs a look, to confirm that the object I add really carries `UIResultMission` with its objective wired up.

The unlock tests currently confirm dialogs with a generic "call UIMessageBox.OnButtonOK". The popup holds more than one message box, one for unlocking and one for having no coupon. The unlock mode has its own as well. So the generic call probably depends on which box the lookup finds first. I will keep a reference to the popup and press OK on the specific box: `msgboxUnlock`, `msgboxUnlockNoCoupon`, or `unlockMsgBox.msgbox`.

Several members this relies on must be reachable from tests. These include those message-box fields, `newRecordObject`, `scoreInfo.bestScore`, and the objective's `scoreObject` and `missObject` with their `failed` objects. Their visibility needs checking in the other files. The campaign and mission tests only switch to the new way of building a uniform score, and their assertions stay as they are.